The comments in the sort clause factory say that an explicit cast to IEntityFieldCore picks the SortClause constructor. The code makes no such cast: the result of EntityFieldFactory.Create goes straight to the constructor. The comments should describe only what the code does, so readers are not misled about how the overload is chosen. The same fix is wanted across the other factory classes.

Each Create overload in this factory returns new SortClause(EntityFieldFactory.Create(fieldToSort), null, operatorToUse). The first overload's comment says an explicit cast to IEntityFieldCore gives the argument the static type the constructor expects. The YkienXacNhanFieldIndex overload's comment says its cast has the same purpose. No cast exists in either call, so both statements are false. The accurate parts of the comments still stand: the enum type alone picks the overload, an integer index has to be cast to the intended FieldIndex enum, and the null argument passes no persistence information.

I am only trimming comments and leaving the code alone. Adding real casts so the comments become true would change which constructor binds, and nothing shows that is needed. I drop the cast sentences and keep the rest. The other predicate and sort factories carry the same wording and need the same trim. With no behaviour change, nothing new needs a test, beyond checking that the build still succeeds.